The nested template loader classes inside ListViewSwipeTemplates carry two-letter names like bi, bj, bk, bl, bm, bn, bo and bp. Nothing in those names says which swipe template each one builds. Anyone reading or debugging the resource dictionary has to trace each class back to the DataTemplate it feeds, such as Delete, Edit, View, Print3d, Execute or Export, before they can tell what it does. I want each loader named after the template it loads, so the code reads on its own. Behaviour must stay exactly the same, and every partial class declaration and reference must agree.

Today ListViewSwipeTemplates, a ResourceDictionary, declares several private sealed partial nested classes whose only job is to build one swipe DataTemplate each. In this file, bn has a LoadDataTemplate that builds a Label with a TapGestureRecognizer. It sets Command and CommandParameter through binding extensions, and each binding gets a XamlServiceProvider whose XamlTypeResolver is handed typeof(...ListViewSwipeTemplates.bn).Assembly. The next class, bo, has a LoadDataTemplate that just forwards to root.LoadDeleteEditSwipeTemplate(). The constructor creates these loaders and assigns them to DataTemplates with keys like "DataTemplate.Syncfusion.Swipe.Export". That is where most of the mapping from letter to meaning lives, though loaders such as bo and bl also hint at it through the root method they forward to.

The trouble is readability, not behaviour. The letters give no hint of purpose, and the classes are partial and split across files. So you cannot find "the export loader" without first reading the constructor. The fix is to rename each loader after the template it produces. bn feeds exportTemplate, so it becomes ExportTemplateLoader. bo forwards to LoadDeleteEditSwipeTemplate, so it becomes EditDeleteTemplateLoader. The others become DeleteTemplateLoader, EditTemplateLoader, ViewTemplateLoader, Print3dTemplateLoader, ExecuteTemplateLoader and EditExportTemplateLoader, matching the local variables and resource keys they are already tied to.

I could instead add comments next to each letter class, or rename only the classes in this file. Comments drift and still leave the call sites opaque. A partial rename would simply fail to compile, because bn is also declared partially in another file that holds its fields like parentValues and root. Every partial declaration of a class has to carry the same new name. That rules out a half measure.

The references that need care are the typeof(...).Assembly arguments. Here they are fully qualified through global::TelmeNia.Shared.Syncfusion.Themes.ItemTemplates.ListViewSwipeTemplates.bn. Elsewhere they are the short forms typeof(bk) and typeof(ListViewSwipeTemplates.bp). All of them have to be updated. The assembly they resolve to does not change, because the classes stay nested in the same type. The constructor's object initializers that set _scope0 onward also need the new type names, and the same goes for any loader declarations in files I haven't opened yet. The resource keys themselves stay untouched, so XAML consumers that look up "DataTemplate.Syncfusion.Swipe.*" are unaffected. The classes are private, so nothing outside ListViewSwipeTemplates can depend on the old names, though I should still search the project for any leftover use of the two-letter names.

Verification is mostly that the project compiles with no dangling reference. A useful test would build ListViewSwipeTemplates and check each swipe key, for example Export and Execute. Each should resolve to a DataTemplate whose CreateContent yields the same control as before. For Export that means a Label with one TapGestureRecognizer whose Command and CommandParameter bindings are set. That pins down that the rename did not swap two loaders between keys.